The file-name prompt in AskTheUserForFileName misbehaves in two ways. If the user cancels, it still writes to the registry and returns a name, so an earlier remembered file can come back as if it had just been chosen. It can also throw when the remembered path contains no backslash. Cancelling should return an empty string and change nothing. Any remembered path should prime the dialog without failing.

Right now the method ignores the return value of ShowDialog. It then stores theDialog.FileName under _theID and returns it. FileName was primed with the last stored value, so a cancel returns that old file, and callers cannot tell a cancel from a real choice. Priming the folder is also fragile. It takes a Substring up to LastIndexOf('\\'), and on a stored value without a backslash that index is -1 and Substring throws.

I'll check whether ShowDialog returned DialogResult.OK. If it didn't, I return "" right away, so the registry write is skipped and only a real choice is remembered. For the folder, Path.GetDirectoryName handles the platform separator and returns an empty string for a bare file name, so it doesn't need hand-rolled index logic. The doc comment should say that an empty result means the dialog was cancelled. Callers that treat "" as "no file" probably stay correct, but they still need a look.

A test should pin three things. A cancel returns "" and leaves the stored value alone. A stored value with no directory part does not throw. A confirmed choice is both stored and returned.